The overwrite-prompt code in MainWindow is harder to read than it needs to be. The dialog result is held in a variable named only "flag", which says nothing about what it means. The dispatcher call also wraps the method group in an explicit Func<bool> that adds nothing. Tidy both up without changing any behaviour.

The prompt method calls ShowOverwriteDialog and stores its nullable bool result in a local called flag. That value then drives three things: overwriteAll, skipAll when apply-to-all is ticked, and the return value. A reader has to trace back to the call to learn that flag is the user's yes/no/dismissed answer. Renaming it to answer makes the code next to the comments about null meaning skip read naturally. Nothing else changes: GetValueOrDefault still maps null to false, and exactly one of overwriteAll and skipAll is still set.

Separately, Dispatcher.InvokeAsync is given new Func<bool>(prompt.AskOverwrite). The compiler should bind the bare method group to the Func<TResult> overload, because AskOverwrite takes no arguments and returns bool. The explicit wrapper is noise, so I drop it. I should confirm the build still picks the generic overload and that the awaited result stays bool rather than resolving to the Action overload. Since this is a pure refactor, the existing overwrite-prompt behaviour tests should pass unchanged.